The doc comments across the codebase still describe things by the sprint, wave, slice or plan section that produced them. Examples are "Wave 4 Fleet Activity Closure Sprint", "Zero Follow-up Closure Sprint", "Slice 99", "Sprint 2" and "plan §6.2". These labels mean nothing to someone reading the code today. They also make it look as if the behaviour depends on project history.

The comments should say what the code does and what each pack or segment is, with no schedule references. This is a documentation-only cleanup. Public names that other code or tests call stay as they are.

The host-backed catalog's summaries are full of delivery-history language. The class summary says "Wave 4 closes the remainder". The matrix segment lists are introduced as "Zero Follow-up Closure Sprint input segments" and "Wave 3 Specialization Sprint input segments". `Wave4RemainingFleetPack` is described as the "Wave 4 Fleet Activity Closure Sprint". The behaviour underneath is simple. The named segments are fixed lists. The remaining pack is every code from `ActivityTaxonomy.All()` that no named pack covers, ordered case-insensitively. `AllHostBacked` concatenates the named segments and the remainder, deduped and ordered. None of this depends on a wave, so the comments should describe the remainder as "the fleet remainder" and the segments by their matrix size and role.

I could go further and rename `Wave4RemainingFleetPack`, `Wave3SpecializationPack` and `BackingWave4Fleet`. I'm keeping those identifiers. They are public members, and `BackingWave4Fleet`'s value "Wave4FleetHostSmokeTests" is probably a test class name used elsewhere. Renaming would pull test classes and fixtures into what should be a comment-only change. The same reasoning covers `ActivityDoD100Closure.Wave1Codes`, which the comments keep referencing by name. I'll keep descriptive facts that carry information, such as the "12-file" and "8-file" matrix sizes and the 40-code pilot size. I'll drop only the sprint names.

The same sweep applies in other files. These include the finance schedule engine's "Sprint 2" note, the finance services "Wave 2" summary, and the CoA inputs' "plan §6.2 / P2-9". The list continues with the closure metrics' "Slice 99" and the Playwright forty catalog's "Wave 1" wording. The docs path helpers' wave and roadmap mentions go too, and so do the provisioning request's "E-1.B", "§6.12", "§26.3" and "A.3" tags. In each case the rest of the sentence already explains the code, so removing the tag loses nothing. Where the label was the only description, I replace it with a plain one, such as "Built-in 40-code Playwright pilot codes". String constants like file paths stay untouched.

No behaviour changes, so no new test is needed. Existing catalog tests should still pass unchanged. If anything asserts on these identifiers, it will keep working because the names are unchanged. I'll build to confirm the XML doc comments are still well-formed, including the `&amp;` escape in the finance summary and the `<see cref>` references.